Once the ring master is beaten in a boss level, he is no longer in the scene. A barrel that then falls below the drop line hits a null reference error in its per-frame update instead of cleaning itself up. The barrel should simply destroy itself when there is no boss left.

Right now, Barrel.Update waits until the barrel's local y goes below -25. It then looks up "bossLvl_RingMaster" with GameObject.Find and reads barrelShouldTrigger from its BossContinuations without checking anything. The old comment assumes that object always exists. Once the boss is beaten he is gone, probably removed by the win flow. Find then returns null and the component access throws. Because this happens before Destroy, the barrel never goes away, and the error probably repeats every frame.

I'll guard the existing condition. A missing ring master, or a missing BossContinuations, now falls through to the Destroy branch. That is the right outcome, because a miss cannot count against a boss who is gone. I'm not caching a reference, since a cached one would have the same staleness problem.

This change sits alongside other work. SequenceGameLevelController sets barrelShouldTrigger when it drops a barrel. DieByBarrels now clears the flag on every hit, including the killing one, and ignores hits once the boss is dead. Together these mean the flag is probably false whenever the boss still exists after a hit.

A test should beat the boss, let the barrel fall past -25, and check two things: no exception is raised, and the barrel is destroyed.